In the developer core window, pressing LevelDown on a level-one weapon core (for example the Electric tab's weapon core) should remove that core cleanly, with exactly one core-removed notification. Today the weapon removal path runs the removal twice, so listeners of PLAYER_CORE_REMOVED probably see the same core removed more than once. That makes event-driven state unreliable.

In the core-removal method, the Weapon branch clears the attack slot, and clearing it re-enters Remove through RemoveAttackOrSkill. The existing comment says this re-entry is why the slot is cleared before MyCores.Remove(tid). But that order causes the bug. During the re-entry the TID is still in MyCores, so the nested call probably does the whole removal again, including any event it sends. Then the outer call finishes and repeats the tail. I'll move MyCores.Remove(tid) up so it runs right after the FindCoreDataClone lookup. The nested Remove then finds the core gone and does nothing. I'll swap the comment for one that explains the new order. I still need to check that the early exit really keys off MyCores membership, and that nothing in RemovePlayerAttack or the Active branch needs the core to still be in MyCores.

An alternative is a reentrancy flag, or skipping the callback inside RemoveAttackOrSkill. Reordering is smaller and keeps a single source of truth. The test drives the real UI. It opens DevelopCoreGUI with BackQuote, clicks Add and then LevelDown, and counts PLAYER_CORE_REMOVED events for ElectricWeapon. It asserts the core is gone and the count is exactly one. It unregisters the listener in a finally block.